Several WMI query variables in the Keyboard Filter utility have names that say nothing about what they hold. moSearcherWKF1 and moSearcherWKF2 are used both when the form loads its status and when it saves, and a ManagementClass for UWF_Filter is called dismgtClass. Someone reading the code has to go back to each query string to learn which WMI class a variable targets. I want these variables named after the class they query, so the load and save paths are easier to follow and to compare. The tool's behaviour must stay exactly the same.

Right now the code builds two ManagementObjectSearcher objects against root\StandardCimv2\embedded. One runs SELECT * FROM WEKF_Settings and the other runs SELECT * FROM WEKF_PredefinedKey. They are named moSearcherWKF1 and moSearcherWKF2. The same pair appears twice: once in the block that fills the checkboxes from the settings and predefined-key rows, and again in the save block that queries the rows fresh and Puts each matching one. Separately, the UWF check creates a ManagementClass for UWF_Filter from managementScope.Path.Path under the name dismgtClass, then loops over GetInstances() and looks at CurrentEnabled.

The numeric suffixes and "dismgt" don't help a reader. WKF1 versus WKF2 only tells you which query came first, and dismgtClass doesn't point to UWF at all. In the save path, a comment explains that the rows are queried again rather than reused. That is a good reason to want the searcher names to match on both sides, so the reader can tell immediately that they target the same class.

I'll name each variable after what it queries: moSearcherSettings for WEKF_Settings, moSearcherPredefinedKey for WEKF_PredefinedKey, and uwfClass for the UWF_Filter class. I considered moving the two searchers into a shared field or helper so both paths use one definition. That would change when the queries run, though, and the save path intentionally fetches fresh instances right before each Put. So I'm keeping the construction local and changing only the names. The query strings, namespaces and loop bodies stay as they are.

Edge cases matter little for a pure rename, but I have to be thorough. Every use of each old name has to change together: the declaration and the .Get() or .GetInstances() call that follows it, in both the load block and the save block. Each pair is declared inside its own method or try block, so using the same new name in both blocks won't collide. I also need to check that no other part of the class refers to moSearcherWKF1, moSearcherWKF2 or dismgtClass, and the compiler will catch any reference I miss. The existing behaviour I'm not addressing here stays exactly as it is. A null Name still throws and aborts the refresh. Id matching is still case-sensitive. Only CurrentEnabled is checked.

The sibling tools get the same treatment so the naming is consistent across the solution. In the kbfmgr64 command-line tool, ManageClass_1 for UWF_Filter becomes uwfClass. In shlmgr, WmithMgntScope becomes WmiScope in both places it is declared. In the SLUtility form, customLauncher, which holds the result of GetDefaultShell, becomes defaultShell. Its open-file handler button1_Click becomes btnOpenFileUserShell_Click, and the designer's Click wiring has to change with it or the form won't build.

There isn't much to test beyond a clean compile and a quick smoke run. Loading the keyboard-filter form should still set the same checkboxes from WEKF_Settings and WEKF_PredefinedKey, saving should still write the same rows and report "Changes Saved.", and the UWF warning should still appear when a filter is currently enabled. In SLUtility, clicking the OpenFile button should still open the exe file dialog, which confirms the renamed handler is wired correctly.